When a customer is saved, the modified date and the secondary created date stay unset. When a supplier is added, its created and modified dates stay unset, and the new record is apparently never submitted. The SQL Server datetime columns reject the default minimum value, so these inserts fail. Both operations need to persist with real dates.

Right now the customer path sets email, phone and loyalty id, attaches the client context and calls Save. It never sets ModifiedDate or DateCreatedSecondary. If those are non-nullable DateTime properties, they go out as DateTime.MinValue, and a SQL Server datetime column only accepts dates from 1753 onward, so the save probably fails. The supplier path is similar. GetSupplierData builds a bare Data.Suppliers with no CreatedDate or ModifiedDate. The add method calls InsertOnSubmit and then goes straight to logging, and nothing visible in this method ever calls SubmitChanges. The log entry can therefore describe a supplier that was never written.

I'll stamp both customer dates with DateTime.Now just before Save. I'll initialise CreatedDate and ModifiedDate in the Suppliers object initializer, because UpdateSupplierData is probably shared with the edit path and must not reset CreatedDate. I'll submit right after InsertOnSubmit so the log follows the actual write. I could instead default the properties on the data classes, as the security entities now do, but those classes may be generated. Tests should check that a supplier added through this method can be read back with non-minimum dates, and that saving a customer succeeds with both dates set.